When vendors are loaded from the database, a vendor with no purchasing web service URL ends up with an empty string instead of a null value. Callers then cannot tell "no URL on record" from "URL is blank", and saving the object back may write an empty string where NULL was stored. Nullable text columns should come back as null when the database holds NULL.

In each of the three loops that build Vendor objects from the reader, PurchasingWebServiceURL is read with ToString(). A database NULL arrives as DBNull.Value, and its ToString() yields an empty string, so the null is silently turned into "". Using the `as string` operator instead gives the string itself for real values and null for DBNull, because DBNull is not a string. I prefer this to an explicit DBNull comparison with a ternary, which is what the surrounding code does for ModifiedDate. It is shorter, it matches the same fix being applied to other nullable text columns such as AddressLine2, Demographics and CarrierTrackingNumber, and it keeps the other string columns unaffected.

The edge case is code that relies on the URL never being null. Anything that calls methods on Vendor's PurchasingWebServiceURL, or binds it to parameters on insert or update, still needs a look to make sure null is handled there. A test should load a vendor whose URL column is NULL and assert that the property is null. It should also assert that a vendor with a URL keeps the exact value.